The illumination power intensity setting (item 36) is applied to the wrong set of reader models. A device whose first DevCFG character is 5 is left out even though it should be covered, and a device reporting 4 is included even though it should not be. Only the intended models should get this setting.

The condition before the 照明功率强度 block reads the first character of info.DevCFG as a hex digit and accepts 3, 4, 7 or 11. The trailing comment names the intended models: CM65, MDK, IMG, CM55E and CM55. Reader models are apparently identified by this code, and 4 seems to be a typo for 5. So the model with code 5 never gets the illumination setting, and the model with code 4 gets it wrongly. The fix is to swap 4 for 5 in that one comparison. Everything else in the condition and the body stays as it is, including the OsVer slicing that the following comment says needs enough characters.

I could restructure the repeated Convert.ToInt32 calls into a single parsed value, but that would widen a one-digit correction. I'll keep it minimal. I should still check whether other model-gated branches in the file use the same code list and carry the same slip.

A test should pin down that codes 3, 5, 7 and 11 enter the branch and code 4 does not.